Worlds generated from the same seed come out different each time the game is run, so saved or shared worlds do not reproduce. The noise maps for each feature, such as terrain and props, should be identical across runs for a given seed and feature name.

Both noise-map methods in Noise build their System.Random from seed plus featureType.GetHashCode(). On .NET, string.GetHashCode is randomized per process, so the same seed and feature name give a different offset, and therefore a different generator stream, each time the program starts. The per-feature offset is the right idea, since it keeps "terrain" and "props" distinct for one seed, but it needs a hash that depends only on the characters.

I'll write a small private helper that folds the characters with the usual 17/31 multiply-add and use it in both places instead of GetHashCode. Integer overflow just wraps, which is fine here because the result only needs to be deterministic. Adding it to seed can also overflow, which is equally harmless. Existing worlds will regenerate differently once, which is unavoidable. A test should check that the same seed and feature name give identical maps, and that different feature names still differ.